The quit confirmation that appears on Escape from the main screen can't be answered. It is printed and closed with "Return" straight away, so the player can never choose Quit. The dialog should wait for the player's choice, and picking Quit should send the app to the background.

Right now GameScene.ShowMessageBoxOK and ShowMessageBoxOKCancel both go through a private ShowMessageBox. It logs "[dialog] title: message [buttons] -> answer" and calls onClose at once with a fixed answer. That answer is the only button, or the cancel button. So the quit prompt always resolves to Return, and the InputBlocked comment even says dialogs close as soon as they are shown. I'll route both methods to a real dialog that stays open and calls onClose with the caption of the button the player picks. I'll drop the private helper and that part of the comment. The log line probably loses its "-> answer" suffix, since the answer is no longer known when the dialog is shown.

I still need to check that the host can tap a dialog button by its caption, and that choosing Quit ends in a "[platform] MoveTaskToBack" call. The garage test should go Escape out of the garage, Escape on the main screen, then tap Quit. It should still find exactly one quit prompt, shown after the last Escape, so Escape from the garage must not ask. It should also check that MoveTaskToBack is logged after the tap.